Several names in the service code are opaque or misleading, so a maintainer has to reverse-engineer what the code means. The weekly scheduler's day offset and its "today is chosen" flag have names that say nothing about their role. The cleanup/run handshake flag claims data was loaded when it really signals that no task is running. The shutdown privilege record is named like a generic header, with fields unrelated to token privileges. I want these, and similar names nearby, to describe what they hold. Scheduling, cleanup timing and shutdown must behave exactly as they do now.

In the weekly branch of the next-run calculation, one variable holds the offset in days, 1 to 7, to the nearest chosen weekday after the last run date. It starts at -1 when no day is chosen. A boolean records whether the last run's own weekday is chosen. Each weekday block sets the boolean from its own day flag. It then walks forward through the following days with an else-if chain and ends on today, which gives 7. The final step either schedules today at the chosen time or adds the offset to the date. The comments already describe these meanings, but the names are `nekiTestDan` and `nedeljaSeBrojiNazad`. Neither says "offset to next chosen day" or "today is chosen". I will rename them to `daysToNextChosenDay` and `isTodayChosen` and update every comment that mentions them, including the Wednesday/Friday example and the note that the offset is at least 1 when today is chosen.

The volatile flag `isDataLoaded` is misnamed in a way that matters. The run tick sets it false at the start. Its own comment says that at the end of the tick it takes the value of `willMonitoringOpen`, which stays true only if no task was running or started. The cleanup tick resets it to false and spins until it becomes true. So what the flag means is "the scheduler is idle", and I will call it `isIdle`. The local `willMonitoringOpen` becomes `noTaskRunning` so the two names agree. Both are renames only. The field stays volatile, the spin loop and the reset before it stay as they are, and the assignments keep their positions. I will leave alone whether a busy spin is the right way to wait. Changing it is a behaviour change, not a naming fix.

The shutdown path fills a packed struct with a count of 1, a 64-bit LUID filled in by LookupPrivilegeValue, and an attributes word of 0x2. That is a single-entry token privileges record. I will rename the struct to TokenPrivileges and its fields to PrivilegeCount, Luid and Attributes. The field order, types and Pack = 1 must not change, because the struct is marshalled by reference into AdjustTokenPrivileges. That P/Invoke declaration has to change to the new type. In the caller, the 0x28 access mask and the literal 0x2 become named constants, and the comment that explained the old field names can shrink. I still need to check that those constants exist with the values 0x28 splits into and that SE_PRIVILEGE_ENABLED is 0x2.

A shorter modulo loop over the seven day flags is tempting in place of the weekly chains. I won't do it here. The chains carry subtle ordering, such as today being checked last so it yields 7. A rewrite would need its own review, and mixing it into a rename hides real changes behind cosmetic ones. The same applies to the other renamed helpers: the mirror list builder, the empty-folder remover, the local/FTP sync callbacks and the FTP zip callback. Each reference must be updated consistently, and the zip callback rename must still point at the method that performs the FTP zip backup. That target is worth a look before I finish.

Edge cases to keep intact: no day chosen leaves nextTime at DateTime.MinValue. If today is chosen and its time has not passed, the run is today, with the <= comparison. If today is chosen but the time has passed, the offset is 7 when no other day is chosen. A task whose weekday is Sunday goes through the Sunday block.

Tests should pin the computed next run for a few cases: Wednesday with only Day5 gives +2 days, today chosen with the time passed gives +7, and no days chosen gives MinValue. They should also check that Marshal.SizeOf of the privileges struct is still 16 bytes, and that the project builds with no stale references to the old names.